The strategy-result handling no longer matches the renamed status enums. CommonStrategyExecutionStatus now calls its failure value Error instead of Failed, so switches that check for Failed break the build. Callers must still get a CommonStrategyException carrying the result's ErrorMessage whenever a strategy reports failure.

This file holds two switches over the status of a common strategy result. Each returns the result on Success, throws CommonStrategyException with actionResult.ErrorMessage on the failure case, and sends anything else to a default branch. The failure case still refers to CommonStrategyExecutionStatus.Failed. That member has probably been renamed to Error together with the wider renaming pass, which also turns AppLinkStrategyExecutionStatus.Error into ExecutionError and renames tracking and push parameters. Once the enum changes, these case labels stop compiling.

The fix is to update both case labels to Error and leave the Success and default branches alone. I won't add a Failed alias to the enum, because that would keep two names for the same state. Other places that reference CommonStrategyExecutionStatus.Failed still need a search. A test should check that a result with status Error throws CommonStrategyException whose message equals ErrorMessage, and that Success returns the same result object.